The tax class value and its reference on this business object come back as null when nothing was set explicitly. They should fall back to the K1 document, item or document item values. Today the fallback only happens when the stored value is an empty string, so callers get null instead of the inherited tax class.

The TaxClassValue getter checks `_TaxClassValue == String.Empty` before falling back. The fallback picks, in this order, `_K1Doc.K1GoodsRemoved.TaxCode`, then `_Item.TaxClassValue`, then `_DocItem.TaxCode.TaxClassValue`. TaxClassValueRef has the same check and falls back to `_Item.TaxClassValueRef` or "". If the backing field was never assigned, or was loaded as null, the equality check fails, and the getter returns null instead of the inherited value. The Ref property then returns null where callers probably expect at least "".

Switching both checks to `String.IsNullOrEmpty` treats null and empty the same, which is the intent. Whitespace-only values still count as explicit values, and I am leaving that as is. The fallback chain can still throw if all the sources are null; that is unchanged. Tests should cover a null field and an empty field under each source, and confirm that an explicit value is returned untouched.